Several parsing paths misbehave on ordinary input. A currency payment's exchange rate such as "4.2505" fails to parse unless the machine's culture uses '.' as its decimal separator. An invoice "R" line with an empty third field is rejected, even though receipts treat it as 0. Short-form invoices cannot be written back to an input file. All three should just work, regardless of locale.

Today CurrencyPayment parses the rate with Double.Parse in the current culture. On a Polish machine "4.2505" does not parse as the intended number. The invoice parser's "R" case only falls back to "0" when the third field is missing, so "R|100|" hands an empty string to int.Parse and throws. GetReceiptInputFileLines on the invoice always builds an "F2" line from sellerName, which the short-form constructor leaves null.

For the rate, I plan to swap ',' for '.' and parse with InvariantCulture, so both separators work under any culture. For "R", an empty third field should also count as 0, matching the receipt parser, which gives a discount. For output, branch on isDetailed and write "F1" with the number, the purchaserName fields and NIP. Separately, the compounding-medicine unit goes through ToCurrentCodePage like the other strings.

The tests should cover each of these. The full-receipt test, which has "W|3|EUR|1000|4.2505", should run under pl-PL and restore the previous culture afterwards. The short invoice test should take "R|100|" and expect "DISCOUNT 1.00" on paper. A short-form invoice should round-trip through ParseInvoice and GetInvoiceInputFileLines alongside the detailed one.